The pension benefit screens in PE (PrestacionPensionBaseController) need a folder for the pension's supporting documents and a stored route for them. The PE TO folder enums have no such entry, so that controller cannot name them. Both enums need one, with existing values left as they are.

In FendaNo.Modelo.PE.TO, the folder enum ends at ReversoNomina = 4, and the enum for routes stored with documents ends at CuotaParte = 2. PrestacionPensionBaseController refers to the supports folder and its RUTA by member name, so each enum needs a matching member. That is the missing piece. I could route the controller through the FendaNo.Comun enums, which are gaining their own new members, but it works against the TO types. Adding the member where the controller looks is the smallest fix. The PP TO enums get a Finaliza member in the same way for the certification screen.

Nothing I can find fixes the numeric values, so I take the next free number in each: 5 in the folder enum and 3 in the route enum. Every existing value keeps its number. Because the controller reads the member by name, the exact number probably does not matter. Still, I need to check whether any stored RUTA or folder is persisted as an integer, because then the new numbers could collide with data already saved. A test should confirm that the pension supports screen builds and resolves both the folder and the route, and that the existing members keep their numbers.